In the trending panel, the method that adds a trend box stores the popularity returned by `SetTrend` in a local called `num` and then returns it. The name gives no hint of what the value means or what callers get back. Renaming it should make the code easier to read without changing behaviour.

The method creates a `UICommonTrendingPanelTrend` from `m_trendBox` under `m_anchor`. It calls `SetTrend` with the trend, `show_combo`, `forced_popularity` and `showCapturedAsWasted`, and keeps the returned int in `num`. It then records the box in `_trends` and returns `num`. Because `SetTrend` takes a forced popularity, the returned value is probably the popularity the box ends up showing. I will name the local `popularity` so the return value documents itself.

This is only a local rename. The two places that use it, the assignment and the final return, are all that change, and the signature and the `_trends` handling stay the same. Nearby UI code has the same kind of placeholder locals, such as `num`, `f` and `aux1`, and those are getting clearer names too. No new test is needed. Any existing check that the method returns the value `SetTrend` produces should still pass as it is.